The settings screen and the network code switch UI layers by raw position in Manager's layerList, for example index 0 for the lobby, 5 for settings and 2 for nickname entry. They also store the sound preference as bare integers 0, 1 and 2, and only a comment explains what each number means. This is fragile. Anyone reading or changing the code has to remember what each number stands for, and a reordered layer list or a mistyped code fails silently. The wanted outcome is that every layer access and every stored sound option reads by its name, while current behaviour and saved values stay exactly as they are.

Right now Settings opens itself by deactivating layerList[0] and activating layerList[5], and closing reverses that. A comment is the only thing saying that 0 is the lobby and 5 is settings. NetworkManager hides layerList[2] after a successful SetNickname or TryLogin, and nothing at those sites says that 2 is the nickname input layer. The three sound handlers write 2, 1 or 0 to GameConfig.PrefTag_SoundOption through SecurePlayerPrefs. Their meaning lives in a doc comment: 0 is all on, 1 is effects only, 2 is all off.

My plan is to give Manager a LayerType enum whose members line up with the existing layerList order. The call sites then become layerList[(int)Manager.LayerType.Lobby], Settings and InputNickname. I'll also add a SoundOptionTag enum with All, EffectOnly and None, and cast it when calling SetInt. I considered named int constants instead, but an enum groups the values into one type and is easier to find when searching. I'm keeping layerList as an indexed list and casting at each use rather than reshaping it into a dictionary. That keeps the serialized inspector list and every other consumer untouched, and the change stays purely a renaming.

The main edge case is saved data. Players already have 0, 1 or 2 stored under the sound option key, so SoundOptionTag has to map All to 0, EffectOnly to 1 and None to 2. I'll assign those values explicitly rather than rely on declaration order. LayerType likewise has to match the real positions in layerList, with Lobby at 0, InputNickname at 2 and Settings at 5. Whatever sits at the other positions still needs a look so the enum doesn't leave gaps or misname them. Other places probably read the sound option back or index layerList with literals, likely in the startup code that applies the preference, and they should switch to the same enums. Once the code speaks for itself, the explanatory comments can go.

Tests should pin the integer value of each SoundOptionTag member to the stored codes, and the LayerType values to the current layerList order. A round trip is also worth covering: write each sound option and reload it, and check that the volumes match what the handlers set.